The protocol document report lists items by protocol code alone. When another company has a protocol with the same code, that company's items appear in our printout. The items must belong to the company of the current session. The report should only ever show the logged-in company's data, because protocol codes repeat from one company to the next.

Today Pesquisar(short sht_ProCod) in the protocol item class selects from protocolo_item filtering only on pro_cod. It either uses the transaction's database or opens its own DataBase. The table carries age_cod, though, and codes clearly repeat per company. So a query on pro_cod alone returns every company's items for that code. I'll add age_cod = ? ahead of pro_cod and pass Global.int_age_cod as the first parameter in both branches, the transaction one and the standalone one, so they stay consistent. I'm taking the company from the session global rather than adding a parameter, because callers already rely on the session and the signature stays the same.

This alone isn't enough. The code that picks the last protocol for the report takes the first row of the whole list, which can be another company's protocol. It needs to filter by Global.int_age_cod and order by pro_cod descending. A test should insert items under two companies for the same protocol code, plus a higher-coded protocol belonging to the other company. It should then assert that the other company's item text is absent from the report.